The comparison helper behind the boolean operators (EQUAL, GREATER, NOTEQUAL and the rest) is named `cData`, which tells a reader nothing about what it does. Give it a descriptive name so the operator evaluation is readable, with no change in behaviour.

Today each boolean operator case calls `cData(left, right)` and tests the sign of the integer it returns. Per its comment, the helper compares numerically when both sides parse and compares as text otherwise. The name hides that role. `compareValues` says what it returns: an ordering of two string operands. This is a pure rename. The switch keeps the same comparisons against zero, and BOOL_OR and BOOL_AND still fall through to return false. I'm not touching that fallthrough here.

The method is private static, so every call site should be inside this class. I should still search the project to confirm nothing else refers to `cData`. The same cleanup pass renames the numbered locals in the visualization exporter, such as `exp1` to `callExp`. Existing tests for the comparison operators should pass unchanged, for example "10" against "9" comparing numerically and "10" against "x" comparing as text.